When OpenDB fails in MapEvent_BaseDataManager's full load, no rows are read, yet the .gd export still runs and the method reports success. A failed database open should make the load return false and write no export file. That way callers notice the failure instead of getting a stale or empty bundle.

Right now the full-load method builds its SQL column list and then wraps the read in `if (OpenDB())`. The export to a dated folder under `Application.dataPath + "/CustomAssetBundle/"` sits after that block, unconditionally. So if OpenDB returns false, the reader loop is skipped, but the method still writes a .gd file from whatever the container already holds and returns true. The existing comment above the check even records this. The cause is simply that nothing short-circuits on the failed open.

I'll add an else branch that returns false right after the `if (OpenDB())` block, and delete the outdated comment. I'm choosing an early return over moving the export inside the if block, because it keeps the export code untouched and makes the failure path explicit. The same fix is being applied across the sibling data managers, so the style stays consistent.

Since CloseDB only runs inside the success branch, there's nothing to clean up on the failure path. Callers that relied on always getting true should be checked.

A test should force OpenDB to fail and assert two things: the method returns false, and no new .gd file appears in the dated folder.